On the contact point form, clicking Add and then Save without typing anything should store nothing. Under Mono, the edit the grid starts on the new row ends with an empty string stored in the cell, rather than the cell being left unchanged as .NET does. The save then probably treats that as a value and stores an empty contact point. Add-then-Save should behave the same on both runtimes.

When Add creates a new row and the grid begins an edit on its value cell, Mono writes the editor's empty text back into the cell as "" once that edit ends. .NET leaves the value as null. The save's check probably skips only null values, so under Mono an empty entry slips through and gets stored. I'd rather not change the save logic, since that logic is shared with real edits. Instead I'll handle gridContactPoint's CellEndEdit and restore null in one case only: the row has no id in Cells[0], meaning it is new, and the edited cell holds exactly "". Existing rows keep their values, and anything the user actually typed stays as typed. The handler also has to be wired up in the designer file next to CellClick and CellMouseEnter.

The test extends the existing modal sequence. It opens the FAX form, adds a row, moves the current cell to row 1's value cell, calls EndEdit, then saves. After that, the contact should still have exactly two contact points. That count is what catches a stray empty row.